The check-in dialog still refers to the enterprise data-transfer client, its settings and its change results through the old NcEntCl namespace. The client now lives under ZenbeRex.DataTransfer, and the check-out dialog is being moved to it as well. Both dialogs should use the ZenbeRex names so the module builds against the current client and the dialogs share one settings and client type. Check-in behaviour itself should not change.

FrmCheckIn keeps an NcEntCl.DataTransfer.SylarelDataTransfer and an NcEntCl.DataTransfer.src.EntClSettings in fields, and the constructor takes the same client type. In the check-in path it compresses the database copy and calls _dataTransfer.GetChanges with the project name, template name, CheckOutVersion and the data. The answer goes into an NcEntCl ChangeInfo, and the code then reads HasChange. The client, settings, CheckOutResult and ChangeInfo are now defined under ZenbeRex.DataTransfer and ZenbeRex.DataTransfer.src. FrmCheckOut is being switched to them. If FrmCheckIn keeps the old names, it either stops compiling once NcEntCl goes away, or it needs a client instance the caller no longer builds. The comment on _dataTransfer says the client's Settings is the same object as _settings, so both fields must come from the same namespace.

I only swap the fully qualified names for the field types, the constructor parameter and the ChangeInfo local. I don't add a using for ZenbeRex, which matches how FrmCheckOut does it. The new ChangeInfo has HasChange, and EntClSettings has Project, Template, CheckOutVersion and ConfirmCheckIn, so the code that reads them stays as it is. The GetChanges signature on the new client still needs checking against this call. I also need to look for any other NcEntCl references left in the file and fix the owners that construct FrmCheckIn. A test should check that GetChanges is called with the settings' project, template and version, and that a HasChange answer still leads to the change handling.